The telephone class no longer builds against the current shared libraries. Its references to the database connector's true/false/error result, the parameter manager's search and return options, the reference-type values and the browse-field colour helper all use member names that the libraries have since renamed or moved. The class must compile again and behave as it did before. Error reporting on failed queries, fax-number selection, telephone-type validation in the grid and export-mailing-type lookups for creditors must all keep working. The sibling classes being updated for the same library changes depend on this one too.

Today the class decides what to do after each query by switching on DatasetIsEmpty. It matches the error case as TrueFalseErrorType.Error_Encountered and the has-rows case as TrueFalseErrorType.False. The connector enum now exposes plain False, Error and True, as the other classes being migrated with this one show, so every error branch here refers to a name that no longer exists. That happens in four places: the single-row fetch that returns a blank cls_Telephone on failure, the grid dataset that falls back to an empty schema on error, the telephone loop, and the reader near the bottom of the class. Each becomes TrueFalseErrorType.Error, and the handling inside each branch stays as it is.

The parameter-manager references are broken in the same way. The fax picker reads the type's second flag field through ReturnTypes.chlFlagField2, and the grid's telephone-type validation searches by SearchParam_Types.chlCode. These are straight renames to FlagField2 and Code. Their meaning does not change: the fax type ID still comes from FlagField2 and goes through Val, and the validation still accepts only RecordsFound.One and then rewrites the cell with the stored code. The reference-type switch in both export-telephone routines uses chlAccount_Creditors, which maps to ReferenceType.CREDITOR. Other reference types still fall through to no selection.

The export-mailing-type lookup needs more care. Both routines call GetParamID("EXPORT_MAILING_TYPE", SearchParam_Types.chlID, iExportMailTypeID, SearchParam_SortByTypes.chlID). A mechanical rename would give SearchParam_Types.ID, but the value passed in is an external export mailing type number, not the parameter row's own ID. The result, lMailTypeID, is what gets compared against ExportMailingTypeID on each creditor comms row. So I search by SearchParam_Types.NumField1, where that number is probably held, and keep SearchParam_SortByTypes.ID as the selector for what comes back, giving the row ID. I still need to confirm against the EXPORT_MAILING_TYPE parameter data that NumField1 really holds that value. If it does not, every creditor comparison silently finds nothing. The code comment that says "by ID" also reads loosely and may need tightening.

The browse-field colour call in the grid setup is now a bare GetBrowseFieldColour(typConnection), which only resolved while the function was reachable unqualified. I qualify it as clsSystemColour.GetBrowseFieldColour. That keeps the class from depending on an import or module placement that the library reshuffle may have removed. The signature is probably unchanged, but that still needs a check.

Beyond this class, everything that imports the connection type or the connector enum is being moved over in the same sweep, including the email template, sales-order print and TMS invoice print classes. Other callers of these enums elsewhere in the project still need a look once the build runs, because any leftover old member name will fail in the same way.

For tests, I want four things pinned down. A forced query error on GetTelephone should still return a blank object and call Err_Handler. The grid dataset should still come back with a bindable table when the query errors. Telephone-type validation should accept a single exact code match and reject a value that is unknown or ambiguous. Most importantly, for a creditor with comms details, the export routines should pick the telephone whose ExportMailingTypeID matches the mailing type resolved from iExportMailTypeID, with a mismatch case alongside so the NumField1 choice is actually checked.